After the damage pass on an island, the building numbers are always rerolled, even when a building was just damaged and downgraded, so that pass can be overwritten at once. The reroll should happen only when no building was damaged.

In the damage loop, each built building with RndDamage above 90 is marked IsDamaged, passed to DowngradeBuilding, and RndDamage is rerolled to a value from 0 to 9. The reroll after the loop depends on _hasAtLeastOneDamagedBuilding, and nothing in the loop ever clears that flag. So SetRandomBuildingsNumber(ref island) runs every time, including right after a downgrade. I clear the flag in the damaged branch so the reroll is skipped once anything is damaged. Clearing it more than once when several buildings are damaged does no harm. I reuse the existing flag rather than add a local or return early, because the guard already reads it. I will rewrite the comment above the guard to match the new behaviour.

The flag's name now reads oddly against what it controls. It also seems to be a field that lives outside the method, so I still need to check where it gets set to true. If nothing sets it again before the next call, the reroll stays off after the first damaged building. A test should cover two cases. An island with one damaged building keeps its downgraded state and is not rerolled in that same call. An island with no damaged building is still rerolled whenever the flag was set beforehand.